The real-time module holders no longer build: property factors taken from an analyse no longer fit what the real-time variable constructor expects. Every holder that creates variables from an analyse's property factors should compile again and behave as it did before.

This holder loops over analyse.PropertyFactors and adds one RtVariable per factor, with the loop index as its position. The RtVariable constructor takes a PropertyFactor. The indexer now probably yields a more general factor type, so the call no longer compiles. The same pattern appears in the other holders: the python classification, expression and confidence holders use element 0, and constrained unmixing uses GetByName. All of them need the same fix.

I could widen RtVariable to accept the general type, but it probably relies on property-specific members, and that would spread the change further. So I'll cast each element to PropertyFactor and add the using for Jallavia.Breeze.Api.Entry.Factors.Property. The risk is that an element that isn't a PropertyFactor now throws an InvalidCastException at construction instead of being caught at compile time. A test should build this holder from an analyse with several property factors. It should check that there is one variable per factor, each with the matching index, and that no cast fails.